Several public members across the game scripts carry misspelled names: the GPGS achievement unlock method, the interstitial-ad readiness property, the mission time-bonus method, the battle connection handler and the billing purchase-error callback. These typos make the code harder to search and read. They should get correctly spelled names, and every caller should be updated so behaviour stays exactly the same.

GameManager calls Singleton<GPGS>.Instance.unlockAchievmnet for achievements 6 through 9, depending on gameUI.selectItemNum. It calls mission.addTimeBouns once per limitCount iteration, and it checks IsInterstisialsAdReady before awarding skulls. The targets are being renamed to unlockAchievement, addTimeBonus and IsInterstitialAdReady. Once that happens, these call sites no longer compile unless they change too. So this file only needs the matching renames. The arguments and the control flow stay as they are. The skull branch still runs only when no interstitial is ready, and each loop pass still adds one time bonus, calls setLimit and plays the star sound.

I'm renaming the members outright rather than leaving obsolete aliases under the old names. These are project-internal APIs, and a clean rename keeps the typo from creeping back. The same renames have to reach Panel_Mission, Panel_Shop, MenuManager, BattleManager (connecting) and the billing bridge (onPurchasesError). One thing I still need to check: conneting or onPuchasesError may be reached by name through SendMessage, Invoke, UnityEvents wired in the inspector, or plug-in callbacks. Those callers wouldn't show up as compile errors, and a missed one would fail silently. A project-wide search for each old spelling, including scenes and prefabs, should come back empty. After that, a quick play-through should confirm that achievement unlocks, time bonuses and the ad/skull path behave exactly as they did before.